The surgery test class for "5_HeartTransplant" carries "Job N" labels: a range in its summary and a "// Job 15" style comment above most tests. These numbers point to an outside job list that the code does not contain, so a reader cannot use them. They also drift as tests move. The other test classes carry the same job ranges. I want the numbering gone so that each comment says only what the test covers. Cross-references that matter must stay, such as which test checks the spreader closing or the ribs coming back.

Right now HeartSurgeryTests has a summary that begins "Jobs 15-31:" before it describes the scene "5_HeartTransplant". Almost every Fact then has a comment above it with a job number: "// Job 15", "// Job 16" and so on up to "// Job 31". The test names already say plainly what each test does, for example InjectionFiveSpacedPressesOfferTheMarkerAndStartTheTimer or TimerRunsOutIntoTheGameOverPanel. So a bare "// Job N" adds nothing a reader can act on. It only points at an external numbering that this class does not explain.

The cause is simply that the tests were written against a numbered list of things to cover, and the numbering leaked into the code. The same pattern sits in PreparationTests ("Jobs 6-14 and 35"), MenuTests ("Jobs 2-5 and 36-38"), and the popup operation tests ("jobs 32-34"). I'll clean those summaries up alongside this file so no class keeps a dangling range.

Not every comment is only a number. Several carry a real note in parentheses. Job 19 names its closing test, SpreaderClosesOnceTheLungsRibsAndMembranesAreBack. Job 20 points to the lungs and membranes coming back. Job 22 mentions "the ribs back, tool 10". Job 24 says pipes clicked before the massage stay. Job 26 mentions "the seven wound stitches, tool 12". Job 29 carries level 5's rule about Done going straight back. Deleting these whole would lose useful cross-references, because they tell the reader that part of a step's behaviour is checked in a different test. So the rule is this. Where the comment is only a number, I remove the whole line. Where it has content, I drop the "Job N" and the parentheses and keep the text as a sentence. For example, "Job 19 (closing: …)" becomes "Its closing: …", so it still reads as referring to the test below. "Job 29 and level 5's rule" becomes just "Level 5's rule: …".

I could renumber the tests or swap the numbers for some other label, but that only moves the problem. Any ordering key drifts again when tests are added. The method names and the remaining prose are enough. The summary keeps its description of the scene and of playing with the example's commands; only the range goes.

The edge cases are in the wording. "Its closing" has to read naturally above SpreaderFiveHandleClicksOpenTheChestThenOfferTheJhilri. The "tool 10" and "tool 12" notes must survive, since they tie the ribs and stitches to the tool numbers the test uses. I also keep the reference name SpreaderClosesOnceTheLungsRibsAndMembranesAreBack spelled exactly, so a search still finds every place that points to it. Nothing in the test bodies, the attributes or the helper methods like L changes. Comments are the only thing edited.

No test needs to pin this down, since no behaviour changes. What I should check is that the file still compiles and that the same set of Facts runs as before. I should also run a quick search for "Job " across the test project to confirm no stray numbers are left in the classes I'm touching.